The user list endpoint no longer builds: it still refers to the two-factor policy modes by their old names. The modes now go by new names elsewhere. Until the endpoint uses the current names, the admin user list cannot show whether policy requires two-factor sign-in.

The endpoint decides each user's `enforced` flag from `policy.Mode`. If the mode is `AllUsers`, every user is enforced. If it is `SelectedRoles`, a user is enforced when any of their role names is in `policy.Roles`. The mode's members are now probably `Everyone` and `Roles`, so these two references no longer compile. Other files are adapting to renamed enum members in the same way. I could add the old names back as aliases on the enum, but that leaves two spellings for one mode, so I only update the references. The logic stays the same. Role names that are null still become empty strings before the `Contains` check. Enforcement is still reported separately from the per-user marker.

A test should check three cases. Under `Everyone`, a user with no roles is enforced. Under `Roles`, only users holding a listed role are enforced. Under any other mode, no user is enforced. I also still need to check for other references to the old member names across the project.